The record-field masks for wavelength range and luminance flag repeat the bit positions as bare literals (8 and 16), even though named bit-offset constants already exist beside them. If those offsets ever change, the masks silently drift out of sync. The masks should follow the declared offsets.

Right now WAVELENGTH_RANGE_MASK is 0xFu << 8 and LUMINANCE_FLAG_MASK is 1u << 16. LUMINANCE_FLAG_BITOFFSET_POS, declared just above, is 16, and the summary describes bits 8-11 as the wavelength range, so the numbers agree today. They are still duplicated knowledge. Code that extracts a field probably masks and then shifts by the offset constant, so a mask and an offset that disagree would give wrong fields with no error. I am shifting by WAVELENGTH_RANGE_BITOFFSET_POS and LUMINANCE_FLAG_BITOFFSET_POS instead. These are const, so the masks stay compile-time constants. I am not inventing new helpers, just deriving the masks from the offsets.

A sibling file carries the same declarations and needs the identical edit. Related cleanups elsewhere replace ProductFamily magic numbers and the scale register offset. A test should assert that the mask values are unchanged: the luminance mask equals 0x10000 and the wavelength mask equals 0xF00. It should also assert that masking and shifting a sample record still recovers each field.